The imaging application's logic code no longer builds against the current image file format library and base types. The Leica tile-scan options (invert X, invert Y, swap X/Y) and the Olympus OIF series open mode must still be pushed to the format library and read back into the experiment settings. Opening files that are not an image series must still link each file as its own dataset. This logic should compile again and run under tests without hardware or WPF, so that experiment creation and the settings round trip can be checked automatically.

The configuration code does two things with format preferences. When the configuration is applied, it writes four booleans into ImageIO as 1 or 0, and it does this every time, whether or not the path and prefix block after it finds any change. When the settings are refreshed, it reads the same four preferences back, and any nonzero value counts as true. The calls use FormatId.Leica and FormatId.OlympusOif together with preference names such as LeicaTileScanInvertXExpected and IgnoreHardwareDataMode. The file-opening path compares imageSeriesType to ImageSeriesType.None to decide when to call experiment.LinkImagesAsDatasets.

The cause is that the format library and the series enum now use other names. The formats are FormatId.LeicaLif and FormatId.OlympusFluoViewOif. The preferences are PrefTileScanImageSetInvertXMode, PrefTileScanImageSetInvertYMode, PrefTileScanImageSetSwapXYMode and PrefOifOpenMode. The "not a series" value is ImageSeriesType.NotImageSeries. There is also a name clash. This file imports BelleRo.Utilities.BaseTypes, and that namespace has an AppContext type. The System namespace probably also comes into scope here and brings System.AppContext, so the bare name becomes ambiguous.

I'll fix the clash with a using alias that points AppContext at BelleRo.Utilities.BaseTypes.AppContext. Every reference in the file stays as it is, and the meaning is clear. Fully qualifying each use would touch many more lines. Removing an import is not an option, because other types are needed from both namespaces. The other files in NX.Logic that import BaseTypes need the same alias, so I'll add it there too and keep them consistent. For the enums, I'll only swap names and keep the calls the same: 1 for true and 0 for false when writing, and nonzero as true when reading. That way the stored settings and the comments above both blocks stay accurate. I won't add a mapping layer or keep the old names, because the library has moved on and the old names no longer exist.

The renames are only correct if the meanings match. The Olympus pair worries me most. IgnoreHardwareDataMode and PrefOifOpenMode do not obviously describe the same switch. If the new preference flips the sense, the user's saved OlympusOifSeriesOpenMode would quietly do the opposite. I need to read how the format library interprets PrefOifOpenMode, and invert the value only if the sense really differs. The three Leica options look like the same flags with new names. The invert X, invert Y and swap X/Y values must each still go to their own preference and not get crossed. For the series type, NotImageSeries must mean exactly what None meant, so that loose files still go through LinkImagesAsDatasets and real series take the other branch.

Outside this file, any other use of the old FormatId, ImageFormatPreference or ImageSeriesType names in the logic project will also break, and I still need to search for those. The new NX logic tests sit in a "BaseTypesAppContext" collection. That is probably because they share the global AppContext state and must not run in parallel.

The tests should initialize Cache and ImageIO with a temporary format folder, because the experiment settings write format preferences into the loaded formats. A useful test sets each of the four settings to true, applies the configuration, flips the settings, refreshes them from ImageIO and checks that they come back true. The same check with false covers the 0 path. Separately, the tests should check experiment creation. The experiment and dataset names must start with the configured prefixes, the experiment file must sit in a folder named after the experiment inside the save folder, a second dataset must get a different name, and a reload must report the right dataset count.